The validation exceptions in the FTransform proxy are built with their arguments the wrong way round. The parameter name ends up as the message, and the human-readable text ends up as ParamName. Callers and logs should see a proper message plus the correct parameter name.

ArgumentException's two-string constructor takes the message first and the parameter name second. Our checks pass them in reverse. So the check on numberOfComponentsPerDimension throws with Message equal to the identifier and ParamName equal to "Number of components per dimension must be >= 1!". The square-size check on componentsArray has the same swap. That check also names "componentArray", which is not the real parameter "componentsArray". I'm swapping the order rather than moving to ArgumentOutOfRangeException, whose constructor takes the name first. Swapping keeps the exception type callers may already catch.

The sibling file has the same two mistakes, one of them in its ">= 2" check, and I'm fixing those too. Other files may also use this pattern and still need a grep. A test should assert that Message contains the text and ParamName equals the exact parameter name for zero components and for a non-square array length.